In the mutual gaze effects, when no animation in the repository matches the other player's emotion, things go wrong. The one-way path logs "No OneWayGaze animation match found" and then carries on and throws a null reference. A previous match can also linger and play for the wrong emotion. The end-gaze handlers crash as well when no animation was ever assigned. A missing match should skip the animation quietly, and ending the gaze should still clean up.

Right now the one-way coroutine scans `myActionAnimationRepository.AORT` for an entry whose `myEmotionState` equals `otherPlayerEmotion`. It assigns `myActionAnimation` only when it finds a match, and it never resets the field first. So if an earlier call found an animation and this one doesn't, the stale reference survives the null check and gets re-enabled for the wrong emotion. If there was never a match, the code logs and then dereferences null at `myActionAnimation.enabled = true`. The mutual coroutine has the same loop over `mutualAnimationRepository.AORT` with no null check at all.

I'll clear each field before its loop so the result reflects only the current emotion. On a miss I'll `yield break` out of the coroutine rather than fall back to some default entry, because nothing in the repository suggests which fallback would be right. The end handlers for one-way and two-way gaze also read these fields. Since they can now be null, each handler should guard the `enabled = false` call but still disable `myActionRenderer` or `mutualActionRenderer`, stop `myAudio`, and, for the mutual case, reset `mutualGaze.myButtonHit`. One caveat: the early exit happens after the visuals are positioned. Whatever ran earlier in each coroutine, possibly turning the renderer on or starting audio, still needs a look to confirm the end handlers tidy it up. A test should run an emotion with no entry right after one that matches. It should check that nothing throws, the stale animation stays disabled, and ending the gaze still resets the renderer, audio and button state.